The chart control's internal members have drifted into names that are misspelled or misleading, which makes the control code hard to read and maintain. The scrollbar method for following a zoom or pan is spelled "Aligment", the core axes carry a redundant "Core" suffix, the style change event and its copy method read oddly, the series list's re-styling call looks like an event raiser, and the accessibility code reaches into a raw owner field. These internals are being renamed to clear names. The chart control itself must be brought onto the new names, with reset, theming, zoom, palette and accessibility behavior exactly as today.

The control already has the logic it needs. It only calls members whose names are changing. When the chart is reset, it clears the interaction Tracker lists on the old area's three core axes. It then builds a new ChartAreaCore and either creates the Interaction or points the existing one at the new area. When a theme is applied, it detaches Style_Changed from the control style, copies in the theme's "Control" style, reattaches the handler and pushes the style to each element. The lazy Style accessor wraps m_ctrlStyle. The transform handler routes each axis's new range either through its scrollbar or straight into the core axis min and max. The color-generation setter re-styles both groups' series. The accessible objects hand the area's owning chart to their base constructor.

The problem is naming, not behavior. AligmentRange is misspelled and does not say that it syncs the scrollbar thumb with a transform. AxisXCore, AxisYCore and AxisY2Core repeat what the type already says. The member through which Interaction holds its area is being renamed to ChartContext. StyleChange and AssignStyle sit next to a .NET habit of past-tense event names and CopyFrom for copying. OnUpdate on the series list looks like an event raiser but applies auto styles. m_chartObject is a field reached from outside its class. Style.CreateInstance becomes FromBaseStyle, which says what it builds from.

I will rename, not add aliases. Keeping the old names as wrappers would leave two spellings of each member, and the misspelled one would keep turning up in new code. Since the other members are renamed with it, every call site in this file has to move at once or the build breaks. The changes are one-for-one: the same arguments, the same order of detach, copy and reattach in the theme path, the same branch on ScrollBar.Visible, and the same copyColorSourceToTarget flag passed to both groups.

One thing needs care. After the rename, ChartArea.core.AxisX and ChartArea.AxisX share a name but are different objects: one is the core axis, the other is the public wrapper whose ScrollBar the handler checks. In the transform handler both appear a line apart. I have to keep the scrollbar checks on the wrapper and the SetMinMax calls on the core, so nothing is flipped. Likewise the new ChartAxis type keeps Tracker as an ArrayList, so Clear() on reset still works. The accessibility base constructor should take whatever the new Chart accessor returns where it took m_chartObject. I still need to check that the type matches and that the value is the same owning chart.

Other files carry the matching renames: the Interaction property, the style event and copy method, the scrollbar method, the series list method, the area's Chart accessor and the static Style factory. Any other caller of the old names elsewhere in the project still needs a look, including designer and serialization code.

Tests should show that behavior did not move. A Reset with an existing Interaction must leave it bound to the new area and the old trackers cleared. Applying a theme must not raise Style_Changed during the copy, yet each element must still end up with the new style. A transform must move the thumb on an axis with a visible scrollbar and set min and max directly on an axis without one, for X, Y and Y2. Changing the color generation must recolor the series in both groups. The accessible chart area must expose the AxisX, AxisY, AxisY2 and PlotArea children against the correct owning chart.